The newer-player gift list should fill its cells with the shop's shared gift cell, not a separate newer-only cell type. That way the special first gift and the ordinary gifts each show their product data, and one cell type serves every gift list.

Right now `NewerGift` copies each cell from `scrollView` and asks it for a `NewerShopGiftItem` before calling `SetData`. It does this in two places. One is the branch for the product "TY28GIFTSTORE12001", which is placed at the origin. The other is the loop whose slot index is `i + giftNum`, so cannon gifts and regular gifts share one run of slots. I want the gift cells to be the shared `ShopGiftItem`. If the template carries that component instead, both `GetComponent` calls return null and `SetData` throws, so both lookups have to change together.

I'd rather switch the lookup than keep two nearly identical cell classes alive. I still need to confirm that `ShopGiftItem.SetData` takes the same product type as `first` and `lists[i]`. I also need to check that the scroll view's template prefab really has that component. The index offset and the zero position stay as they are. A test should open the newer gift window and check that every cell gets its data, with the first gift at slot zero.